In the church finance page, reloading data can crash the page. After a reload the views in finance mode still point at the old tables. If no finance define row exists, the page throws an index error. Rows whose system flag is not a boolean can also throw during edit checks. After a reload, finance mode should rebuild its views and keep working. A missing define row should be reported rather than cause a crash.

The reload path calls m_Initialize_Class. That creates a new DataSet, and the existing comment says views built earlier keep pointing at the old tables until mUser_SelectAccType rebuilds them. Nothing triggers that rebuild after the reload, so in finance mode (FastCode "E") the grid stays bound to stale tables. I'll call mUser_SelectAccType("e1") right after m_Initialize_Class when FastCode is "E". Reusing the existing rebuild routine is better than patching individual views by hand. I still need to check that "e1" is the right account type for that mode.

While rebuilding, dvCodeDfFinance[0] throws when there are no CDD_TYPE = 14 rows, which can happen after a failed reload. I'll use the first row if there is one and null otherwise, and let the load that follows report the missing define. I need to confirm that code handles a null dvTmpDefineList. The CD_SYSTEM check casts directly, which throws on DBNull. An `as bool?` conversion gives null for DBNull, so only an actual true cancels the edit. Tests should cover a reload in E mode, an empty define table, and a row whose CD_SYSTEM is DBNull.